The Interval type's bounds have been renamed, with Min and Max becoming Low and High, and this code no longer builds because it still reads Domain.Max. The span-parameter normalisation in ContourBooleanOps needs to use the new names, with behaviour unchanged.

The span normalisation in ContourBooleanOps projects two positions onto a curve to get parameters d and e. If d sits within Utility.also of the domain end, it subtracts the domain end from d. On a closed curve where e is less than d, it adds the domain end to e, so spans that wrap show up as e past the end. Every one of these reads goes through c.Domain.Max, and Interval now names that bound High. The fix is a plain rename. The doc comment also mentions Domain.Max, so it should say Domain.High to match.

I'm renaming rather than adding a Max alias, because the other callers, such as the hidden-line span code, region arc splitting and surface trimming, are moving to Low and High as well. An alias would leave two names for the same bound. The comparisons, the tolerance and the wrap arithmetic stay exactly as they are. A test should still show that d = 0.8 and e = 0.2 on a closed curve with domain max 1 give e = 1.2, and that a start sitting on the domain end is moved back to the start of the domain.